On the routing QC form (M0090), the QC process chooser identifies plan processes by process code. A QC plan can use the same process code on more than one routing line, for example "Cut" at step 10 on work centre WC1 and again at step 30 on WC2. Today the user cannot say which of those lines they mean, so the description, process number, work centre and issue task may come from the wrong line. The user should pick a specific plan line by its process number. The form should then fill in that line's own details and characteristics.

Right now the chooser on `Q0PcsCode` is driven by the process code. The test fixture picks "P1", and the fixture plan `P01-2` has only one line in `@Q0081`, so nothing is ambiguous. After the pick the form shows "P1 Cut 10 WC1 T1" in `Q0PcsCode`, `Q0PcsDesp`, `Q0PcsNo`, `Q0WC` and `Q0IsueTsk`. It also copies the plan characteristics into `@M009EQ001`, and those link to the plan line through `U_PcsNo` in `@Q0082`. A code can repeat across lines, so once a plan has two "P1" lines a code-keyed selection has no good way to tell them apart. The lookup behind it probably just takes the first match.

The cause is the key. The process number is what actually identifies a line within a plan, and the characteristics table already uses it. So I'll make the chooser return `U_PcsNo`, and have the handler look up the `@Q0081` row by plan code plus process number. `Q0PcsCode` still displays the process code; only the value that comes back from the list changes. One option is to key on `LineId`, but that number means nothing to a user. Another is a separate chooser on `Q0PcsNo`, which adds a second control for the same choice. Keying the existing list on the process number keeps one control and matches how characteristics are already linked.

The form-side work still needs a look. The choose-from-list definition needs its alias and any conditions switched to `U_PcsNo`. The event handler that fills the header fields and copies characteristics must read the chosen number instead of a code. The test harness's `ChooseFromList` probably matches the values it is given against the list's key column, so the tests will pass "10" and "30" rather than "P1".

Edge cases come next. If the user re-chooses the same line, the copied characteristics must not be duplicated; the existing assertion that `@M009EQ001` still holds `C1:100:1,C2:100:2` covers that. A routing row whose plan line has no characteristics should end up with an empty characteristics matrix. Switching between routing rows must still show each row's own characteristics. The `Q0WC` combo lists WC1 and WC2, and the chosen line's work centre has to be one of those values.

For the tests, the fixture plan gets a second `@Q0081` line: step 30, the same code P1, work centre WC2 and issue task T3. It has no `@Q0082` rows. The existing header assertion moves into a small local lambda so it can be reused. The part that currently only adds a routing row and clicks it will instead enter process number 300 on row 2, then choose plan step "30". It then asserts "P1 Cut 30 WC2 T3", which proves the second line was used even though its code matches the first. Row 2's characteristics stay empty, and going back to row 1 still shows C1 and C9.

That combination is what this test should pin down. The same process code sits on two lines with different work centres and issue tasks, and picking by number gets the right one. Re-picking the first line leaves its records unchanged, and each routing row keeps its own characteristics.